The app's capability settings cannot yet express whether a device or firmware supports several newer features: custom categories, color QoS, Wi‑Fi shown on quick sleep, full-screen toggling, Bluetooth telemetry, combo switches, timer-based battery alarms, logical switches, and UI battery percentage. Without this, the app cannot gate or tailor those features per device.

This class already holds boolean capability switches as simple auto-properties, such as UseSAFForImportExport, SmartRxBatterySupported and HelpFeatureSupported. Right now nothing in it describes the newer features, so code that wants to enable or hide them has no place to look. I am adding nine more bool auto-properties in the same style and next to the existing ones, so they sit where readers expect capability switches. Keeping them as plain get/set properties matches the pattern and keeps whatever populates this object straightforward.

The properties default to false, so any device profile that does not set them keeps today's behavior. That is the main edge case to protect. Whatever fills these settings probably has to assign the new values per device or firmware, and the UI or logic for each feature has to read them. Both still need a look elsewhere. A test should check that the defaults are false and that a configured profile reports its flags correctly.